When a data set cannot be saved, the report writes a header table (three labelled text entries) and then four labelled parameter lines. These no longer match the data set's options. The header should show the options' title, author and note. The four lines should show alpha, the auxiliary distance B, the auxiliary distance A and beta, each under its existing label and format. Right now the report reads option members that do not fit what the options object holds. As a result the report shows the wrong information, or does not build against the current options type.

ReportBuilder2 has two blocks that run only when GetDataSet().GetSavable() is false. The first fills a TextTable with three entries, labelled by ResourceStrings3 texts 058, 057 and 059. Their values are the options' Name, Description and Remark. The second writes four raw lines using texts 089, 096, 093 and 090. Those lines format StartTime and EndTime with AdjustmentRunner2.LookupKeyOne, and Sigma and Correction with a format string from CacheDecoder.LookupString(1405707371). The options object these blocks read has probably been reshaped: other parts of the project are renaming types and accessors at the same time. Its members are now a header title, author and note, plus alpha, beta and two auxiliary distances.

I keep the labels, their order and the format arguments exactly as they are, and change only the member each value comes from. Text 058 takes headerTitle, 057 takes headerAuthor and 059 takes headerNote. For the lines, 089 takes Alpha and 090 takes Beta, both still formatted with LookupKeyOne. Text 096 takes auxDistanceB and 093 takes auxDistanceA, both still formatted with the looked-up format string. Note that B is written before A, following the existing order of the resource texts. I do not reorder the texts to alphabetical order, because the printed layout should stay the same.

It is not certain that each format still fits its new member's type. LookupKeyOne was used with StartTime and EndTime, so I need to check that Alpha and Beta accept it and print sensibly. The distance format must also suit auxDistanceA and auxDistanceB. If any of the header strings can be null, I need to check how TextTable.AddEntry treats a null value. I also need to check that every other reader of the old option member names is updated, because other files are switching accessors at the same time, for example GetPageSettings in place of GetProjectSettings.

A test should build a non-savable data set with distinct known values for the title, author, note, alpha, beta and both distances. It should then check that each value appears next to its own label, in the order 089, 096, 093, 090. It should check in particular that A and B are not swapped. A second case should confirm that a savable data set writes neither block.